Saving the Daily Sale Updation voucher posts the day's sales as a C/S voucher. It does not print that voucher, even when the laser and DOS print options on the form are ticked. Other vouchers print on save, so this one leaves no paper record of what was posted. When those options are ticked, Save should print the saved voucher with all of its lines.

Today cmdSaveUpdate fills Voucher_Entry with the sale lines as type C/S and shows "Voucher Saved Successfully". Nothing seems to honour chkBoxLaser or chkBOxDos after the save, so the ticked options do nothing. I want the save path to print the voucher it just wrote, through the same laser report and DOS text output the other voucher forms probably use. I don't want a separate print button, because the checkboxes already express the user's choice at save time. The printout has to be built from the saved voucher, so it carries the same lines that were posted, not something re-read from the grid.

Printing may show its own messages after the save confirmation, so the test should only require that "Voucher Saved Successfully" appears among the messages, not that it is the last one. The test ticks both boxes. For the laser report it checks that the data source has 3 rows, one for each voucher line. For the DOS output it checks that the text printed after the save contains "Daily Sale Updation" and "1000.00". The second run must still say "Sale Already Updated". I still need to check how the other forms behave when neither box is ticked. The expected outcome is no printing at all.